In the user maintenance list, if loading the list throws an error, the loading spinner keeps spinning and the form stays marked as loading. The timer and later searches then never reload. The error should be reported, and the loading state should always reset. Restoring the previously selected row also needs to avoid using a row index past the end of the grid.

Right now the load routine stores m_lastsearch_string and awaits clscom.Api_Get. It fills grid_lista and puts back the old TopRow and Row, then focuses the grid. Only after all that does it call loadcircle.Stop() and clear m_cargando. If the API call or the grid filling throws, those last two lines never run. m_cargando stays true, so the timer and later calls probably refuse to load again, and the spinner never stops. I want to wrap the body in a try/catch/finally. The catch reports the error through clscom.msgerror_ex. The finally stops the spinner and resets m_cargando on every path, which is what the existing comment already promises.

The row restore checks lastrow <= Rows.Count. If the grid's rows are zero-based, an index equal to Count is one past the last valid row. I'm tightening that check to < Count. A test should pin down two things. First, a failing request leaves m_cargando false. Second, when the list shrinks, restoring the row stays inside range.